The DBString comparison operators (== and !=) return a plain bool. The other DB wrapper types are being moved to the framework's nullable-aware DBBool for their comparisons. DBString should match them, so string comparisons yield a DBBool and can be combined with DBBool logic the same way across every DB type.

Today DBString's == returns bool. It is true when both sides agree on IsNull and accessDeny, and either both are null or their values match. The != operator negates that. DBGuid, DBBool, DBDateTime, DBInt and DBDecimal are switching their comparison operators to return DBBool, so DBString is the odd one out. I change only the return type and leave the bodies alone. The bool expression converts to DBBool through the existing implicit operator, and the ! in != is DBBool's own negation. A bool result is never null, so DBBool's null handling in ! does not come into play.

An alternative is to make comparisons return a null DBBool when either side is null. That would change the meaning of equality, so I keep the current semantics. Callers that use the result as a condition still work through the implicit DBBool-to-bool conversion. Any call sites that assign the result to a bool or a var probably need a look. A test should pin that null equals null, that access-denied values only equal other access-denied values, and that equal and unequal strings give True and False as DBBool.